The date screen's setup code in the Mac view controller is hard to read because its local names mislead. The cast view model is called viewController. The three dropdown sources are tableSource, tableSource1 and tableSource2, which don't say whether they belong to the month, day or year list. The year title binding is misspelled yeraSet. Anyone wiring or debugging these dropdowns has to trace each variable back to find out what it is. I'd like the names to say what each thing is and which dropdown it serves. Behaviour must not change at all.

In the view setup, this.ViewModel is cast to DateViewModel and stored in a local named viewController. That name is wrong: the value is the view model, and it is passed into each DropDownTableViewSource along with a property name string. Three sources are then built one after another, for _tbleMnthDropDown with "CurrentDayMonth", for _tbleDayDropDown with "CurrentDayDate" and for _tbleYearDropDown with "CurrentDayYear". Each one is bound so that DropdownTabsItemSource follows PickerMonth, PickerDay or PickerYear, and afterwards it is assigned as that table's Source. Their names, tableSource, tableSource1 and tableSource2, only give creation order. The year button's title binding is stored in yeraSet, which is a typo.

Nothing is broken at runtime. The problem is that the names hide the structure. Someone reading the binding line for PickerDay has to scroll back to learn that tableSource1 is the day source. Calling the view model a controller also invites confusion with the class itself.

I will only rename locals. viewController becomes viewModel. The sources become monthTableSource, dayTableSource and yearTableSource. yeraSet becomes yearSet. Every use of each local has to be updated in the same method: the CreateBinding calls, the Source assignments, and the viewModel argument passed to each source. The existing names bindingSetMnth, bindingSetDay, bindingSetYear and daySet already say which dropdown they belong to, so I leave them alone. Pulling the three near-identical blocks into a helper is tempting, but that changes how the code is structured and belongs in a separate step. It would also risk disturbing the ordering the comments call out, where Source is set only after the binding is applied.

The edge case worth checking is whether any of the new names collide with something already in the method or class. If a field or another local named viewModel exists, C# would either refuse to compile or the local would silently shadow the field. I need to check that in the rest of the method. The cast stays exactly where it is, because the comment notes that ViewModel must already be a DateViewModel at that point. The property name strings stay byte-for-byte the same, since the sources probably resolve those properties by name.

No new test is needed for a pure rename. A compile plus a quick manual check of the date screen should confirm that the month, day and year dropdowns still show their picker lists and that the button titles still follow CurrentMonth, CurrentDay and CurrentYear. If a UI test covers this screen, it should keep passing unchanged.